The "intent-lab" sidebar entry still opens a dedicated query-analysis page, but that module is not connected. Clicking it should show the same kind of placeholder screen as the other unfinished sections: a Russian title, subtitle and message saying the module isn't connected yet.

Right now MainWindow maps the "intent-lab" tag straight to IntentLabPage. It navigates there and lists that page type in its page-to-tag table. The page stands for a query-analysis module that is not wired up, so users land on something half-working. PlaceholderSection already holds static sections for Acts, Invoices, Payments and others, each carrying a Tag, Title, Subtitle and Message. Its lookup by tag is an exact, case-sensitive switch. The cleanest route is to add one more static section with Tag "intent-lab" and a line for it in that switch. MainWindow can then send the tag to PlaceholderPage with that section, the way the other unfinished sections work. Keeping a half-built page would need its own stub UI.

The doc comment requires the switch key to equal the section's Tag, so both strings have to match. In MainWindow, the IntentLabPage entry in the page-to-tag table goes away. A test should check that lookup of "intent-lab" returns IntentLab and that its Tag matches. It should also check that a different case, such as "Intent-Lab", still returns null.